At the F12/F6 discount prompt, the cashier can enter either a new target price or a rate. There is no way to take a fixed amount off, for example 5.00 off a line or off the whole sale, without first working out the resulting price by hand. Cashiers need a negative entry to mean "this amount off". This should work for both whole-sale and per-line discount types.

Discount() currently picks between two meanings. A nonzero newprice is treated as a target price, so the discount becomes the base minus newprice. Otherwise the discount is the base times rate, rounded to two places away from zero. For a head discount the base is get_totalamount() plus the existing get_headdiscount(). For a line discount it is getOrigPrice() minus getNonVatDiscount() on the product at row_index. Entering a negative value today gives base minus a negative number, so the discount comes out larger than the base. That is never a useful result, so the negative range is free to take a new meaning. I'll read a negative newprice as an adjustment and use -newprice directly as the discount amount. I'll do this in both branches, ahead of the existing target-price and rate checks, so zero still falls through to the rate and positive values still mean a target price.

Reusing the sign avoids a separate input or flag, and the call sites and what they pass to setDiscount and set_headdiscount stay the same. The doc comment should say that values below 0 mean "that amount off". Nothing here stops an adjustment larger than the base, which is the same as for a very low target price today. Tests should check that a head entry of -5 on a 20 total gives a discount of 5, and that a line entry of -5 gives a discount of 5 whatever the line's price. They should also check that positive and zero entries behave exactly as before.